The tab control misbehaves in three cases. With no pages at all, rendering still tries to register client script, and it should simply render nothing for the pages. Hidden pages are still listed in the client script's page array, though none of their elements exist on the page. A tab picked by a posted button or by page code is overridden by the one remembered in the state cookie. Each case should behave sensibly.

RegisterClientScript stops only when Page is null. With an empty TabPages collection it still goes on to declare the items array, so I also return when TabPages.Count is zero. The loop adds every page's ClientID and uses `i > 0` to decide on the comma. Hidden pages render no elements, yet the hover script would look for their "_content" elements. I'll skip pages where !page.Visible. Once pages are skipped, `i > 0` would leave a leading comma whenever the first page is hidden, so the comma check has to be itemsarray.Length > 0. The comment describing the array needs updating to match.

The cookie-restore code sets CurrentPage from ItemByIndex(value) whenever an item is found. That overwrites a selection already made in this request. Checking ViewState.IsItemDirty("CurrentPage") is the simplest signal that something set it during the request. Tests should cover three things. The array must contain only the two visible ClientIDs. A control with no pages must render. A request carrying cookie "0" plus a posted Second must show the second body.